The "change field and plot" dialog for a consignment line needs to open ready to use. It should show the line's product in its heading, list the enabled fields, and preselect the line's current field, plot and plot reference, each in its matching list. Without that, the user has to find and re-pick all three just to change one of them, and it is easy to reassign a line to the wrong plot by mistake.

The dialog already has a cboField_SelectedIndexChanged handler, and I'm also calling a cboPlot_SelectedIndexChanged handler. Each one fills the next list down, but nothing fills the first list or selects anything when the form opens. I'll add a load routine. It sets lblConsignment to "CHANGE FIELD AND PLOT - " followed by objConsignment_Detail.ProductName, binds cboField to DalviTra.Field.List(True, Nothing) with Name and ID, and then sets booIsFormLoad. After that it restores the saved values in order: field, then plot, then plot reference. After setting the field and the plot, I call their handlers directly. Setting SelectedValue does not reliably raise SelectedIndexChanged when the index doesn't move, and if the handler doesn't run, the plot or reference list would stay empty or stale. Relying on the events alone is therefore not enough.

The routine carries no Handles clause, so I still need to check how it gets attached to the form's Load event. Any failure should show a message naming the routine and be logged through DalviTra.Log.Exception, as the other dialogs do. A test should open the dialog for a line that has a field, plot and plot reference. It should then check the heading text and that all three combos show the saved IDs.